Two problems on the card screen need fixing. First, when the app goes to sleep and comes back, the comments tab should show every comment exactly once, including comments others wrote in the meantime. Existing comments must not be duplicated. Second, when I edit the start time of a time entry logged on an earlier day, the entry should stay on that day and get the matching duration. It must not jump to today or end up with a wrong length. Both problems leave the card showing wrong data, and the second one also saves wrong data to the server.

I want both behaviours pinned by end-to-end tests in the card test class, driven through AppSession the same way the neighbouring tests are. On resume, the comments tab seems to refresh its note list. I suspect the refresh appends what it fetches to the existing Messages collection on CardNoteViewModel instead of replacing or merging it. That would show the new note correctly but would also repeat every note already shown. For the time entry, the start time comes from a TimePickerPopup as a bare TimeSpan. I suspect the code combines it with today's date rather than with the entry's own working date. For an entry three days old, that would give a start on today and an end on the earlier day, so the duration and the stored start_time would both come out wrong. I still need to read the refresh path and the edit view model to confirm where each of these happens.

For comments, I prefer making the reload idempotent over just clearing the list before fetching. Replacing by the fetched set, or merging by id, avoids a blank flash and also works if resume fires while a load is still in progress. For the time entry, the fix is to anchor the picked time to the entry's existing date. I don't want to add special handling for earlier days. The same rule then covers today's entries without any change in how they behave.

The comment test opens the Fonts card on its comments tab and waits for "Two fonts at most". It sends sleep, adds a note for task 802 directly to the server store, and sends resume. It waits until "Lora for headings" appears before asserting anything, so the check cannot pass just because the reload has not happened yet. Then it asserts that exactly one note has the text "Two fonts at most". That checks against duplicates specifically, which a total count would not do as clearly.

The time test seeds the organization with time_tracking_type 1 so that start and end times are used. It seeds an entry from three days ago, 09:00 to 10:00, 60 minutes. It starts the session only after seeding, taps the "09:00" field, sets the picker to 08:00, and saves the picker. Back in the edit popup, it asserts that Duration is two hours. That only holds if the end time stayed at 10:00 on the same day, so this one assertion also catches an end time that drifted. It then saves and waits until the stored entry has 120 minutes and a start_time one hour before the original start, in the same "s" format. That pins the day down exactly.

This does not cover a start time picked after the end time, or an entry crossing midnight. Neither is part of what the task asks for, so I'll leave both alone rather than guess at the intended behaviour.